The Calendar class in ICON.Utilities carries small defects that make it harder to read and maintain. The private field behind the Language property is misspelled. A date-rendering method builds a date string whose result is overwritten at once and never used. Several GetDateArrayIn* methods store a return value that nothing reads. There is also a needless cast and a typo in a comment. I want this tidied so the code says what it means and compiler warnings go away. Rendered calendar output and all public behaviour must stay exactly as they are now.

In the method that renders a single date cell, the code first fills date_str using a Thai or US culture depending on Language. It then declares date_str_EN with a chained assignment, date_str_EN = date_str = objDate.ToString(... en-US ...). That chained assignment overwrites date_str with the en-US value straight away, so the Thai branch never affects anything. From what I can read, the method uses date_str_EN afterward. I still need to check the rest of the method body to confirm date_str is not read later. If it is not, the whole if/else plus the chained assignment reduce to one declaration of date_str_EN in the en-US culture. That keeps the current output byte for byte. I am choosing not to "fix" the Thai branch so it takes effect, because that would change rendered output, and this task is cleanup only.

The private field lanuage is referenced only in the Language property accessors that I can see. Renaming it to language is safe inside the class, since it is private. I'll still search the file for any other uses before renaming. Because the public property name stays the same, callers are unaffected.

GetDateArrayInMonth, GetDateArrayInWeek and GetDateArrayInDay each assign the string returned by CreateCalendar_MonthView or CreateCalendar_WeekView to thisYearCal and then ignore it. They only need the side effect of filling objDateArr. Calling the method as a statement removes the unused local and keeps that side effect. GetDateArrayInDay still calls the month view even though it returns a fresh list holding only objDate.Date. That looks odd, but removing the call could change objDateArr state that other code relies on, so I leave it. In the month view, (int)objDate.Day is a redundant cast because Day is already an int. The comment "Cehck" becomes "Check". I am not touching the bitwise & and | in the row-count condition. They give the same result on bools, and changing them is outside this task.

A test should render month, week and day views for a few fixed dates with Language set to Thai and to English. The HTML should be identical before and after the change. The GetDateArrayIn* methods should return the same lists as they do now.